The warehouse and currency controls on the mobile document editor have misleading names: CountryCombo, CurrencyCombo, TimeZoneCombo, CodeBox, IconPathBox, FontBox and ColorBox. Readers misjudge what each control holds. Rename them to describe their real purpose, with no change in behaviour.

SyncWarehouseSelection keeps two combos index-aligned. The one called CurrencyCombo holds bare warehouse codes. The one called CountryCombo holds "warehouse&&branch" strings. Parcala reads field 0 as Form1.Warehouse and field 2 as Form1.WareBranch, and each must convert to Int16. Neither control has anything to do with countries or currencies, so I'm renaming them WarehouseCombo and WarehouseBranchCombo. The same confusion runs through the exchange controls. TimeZoneCombo is the currency picker, CodeBox the quantity, IconPathBox the rate, FontBox the unit amount and ColorBox the foreign amount. Those become ExchangeCurrencyCombo, ExchangeQuantityBox, ExchangeRateBox, UnitAmountBox and ForeignAmountBox. The amount key-up handler becomes OnExchangeQuantityKeyUp. HostNameBox is used by the same calculations, and I'm leaving it as it is.

This is a pure rename, so every reference has to move together. That includes the loader that fills both combos, the query code that parses the branch combo, and the designer and event wiring, which probably need a look. The tests look controls up by name through reflection and will break silently if any string is missed. A test should keep pinning down the result: 100 over a quantity of 4 gives a unit amount of "25", and an empty amount gives "0", under the new names.